In the Subtract Any (Deconvoluted) Spectrum mode, clicking a deconvoluted spectrum while another deconvoluted spectrum is highlighted does nothing. No subtraction result appears under the highlighted spectrum. Deconvoluted spectra should be valid picks in this mode, so users can subtract one from another.

The query that collects highlighted spectra asks for ItemType.Spectrum with Highlight true. It leaves out two item groups: ItemGroup.Deconvoluted and ItemGroup.Calculated. Deconvoluted spectra are filed under ItemGroup.Deconvoluted, so when the user clicks one in the deconvoluted-subtract mode, the click never finds it and nothing is subtracted. I'm dropping the Deconvoluted exclusion and keeping the Calculated one. Deconvoluted spectra then stay in the result set, and the code further down tells them apart by their spectrum type. That is more accurate than filtering by group. The comment gets rewritten to match.

This is only half of the fault. The mode check also asked for a spectrum of SpecType.Uncal and refused to enter the mode, so that check needs fixing too. The ordinary subtract path also reads this query, so I need to confirm that admitting deconvoluted spectra does not change what plain subtraction picks. A test should extract spectra at 1 and 2 minutes and deconvolute each. It should then highlight the first, enter AppMode.GraphicalSubtractDeconvolutedSpectrum and click the second. It should assert that the app returns to Default mode and that a single "Subtract (1)" child appears under the first.